The level-select screen hardcodes chapter size as a literal 10 in several places: computing each chapter's first and last level, looping over a chapter's levels, and the completion bar's maximum and "x/10" label. It also spells the thumbnail prefix "thumbs_" inline when loading previews. Elsewhere the project has shared values for chapter size and the preview prefix, so these copies can silently drift from them. The screen should take chapter size and the thumbnail prefix from those shared definitions so that one edit changes them everywhere, with no change in current behaviour.

Right now the level-select code works out chapter boundaries with literals. For chapter i, the category list uses ((i - 1) * 10) + 1 through i * 10. The chapter-detail handler repeats that math with lvl and lvlend, loops `for (int i = 0; i < 10; i++)`, sets levelCompletedBar.maxValue to 10, and builds the completed text as completedLevel + "/" + 10. Both preview loads call GetLevelPreview with the string "thumbs_". AppController already defines LevelsPerChapter and DefaultThumbnailPrefix, so the screen duplicates values that have a single source.

I'll swap each literal 10 that means "levels per chapter" for AppController.LevelsPerChapter, and each "thumbs_" for AppController.DefaultThumbnailPrefix. The same cleanup touches the sibling files. The preview items' OnDestroy checks in HasCustomLevelPreview and the flow's GetThumbnailPrefix get the prefix constant. The rate-prompt code gets RatePrefsKey and RateCounterPrefsKey. IsLevelUnlocked's `level % 10 == 1` becomes `level % LevelsPerChapter == 1`, and once it does, the doc comment warning that it was still a literal can go. Referencing the existing constants is better than adding a local field on this screen, because a local field would just be another copy to keep in sync.

I am deliberately leaving the star maximum of 30 alone, in both stars + "/" + 30 and levelStarText. It is really levels per chapter times three, but no constant exists for stars per level. Folding it in now would go beyond a pure literal replacement, so it is worth a later look. I also need to check that no other 10 in this file is about chapter size rather than something unrelated, so I don't replace the wrong literal.

Behaviour should be identical, since LevelsPerChapter is 10 and DefaultThumbnailPrefix is "thumbs_". A test should pin chapter 3 to levels 21–30, a completion bar maximum of 10, and previews still resolving with the "thumbs_" prefix. With the constant in IsLevelUnlocked, a check that level 11 counts as a chapter start would also be worthwhile.